The confirmation dialog's setup code builds each navigation column by wrapping an already-built list in a second, redundant list, and a comment misspells "chose". Behaviour is fine. It should read plainly as part of the ongoing readability cleanup across the UI menus.

In the dialog's setup, each of the two navigation columns, one for _positiveButton and one for _negativeButton, is created by building a List<Selectable> with a collection initializer and then passing it to the List<Selectable> copy constructor. The copy adds nothing. The result is one column per button either way. BuildDefaultNavigation then wires the siblings from _menuItems. Dropping the outer constructor and keeping only the initializer gives the same column contents and order, so navigation and the default cursor on the negative button stay as they are.

The comment above the SelectedButton check says "choosed". It should say "chose". This belongs with the sibling renames in the other UI files, such as rowAbove/rowBelow, _backButtonHeldTime and _rankingSuffix. No new test is needed. A smoke check that left and right navigation still moves between the two buttons, and that the negative button stays pre-selected, would confirm nothing shifted.